The service inspection component no longer compiles against the base component's child lookup. Its child-collection getters for inspection attachments, observations and sample units still pass the component variable to the three-argument GetChild as a ref argument, but that overload probably now declares it as an out parameter. The project needs to build again, and these getters must keep returning the same child collections, linked to the parent inspection's key, as before.

Each of the three getters declares an IComponent set to null and calls GetChild with the collection type name, a relationship name ("InspectionAttachments", "Observations" or "SampleUnits") and the variable passed by ref. When res[0].Code is 30, it casts the result to the matching collection base interface and sets Inspection or InspectionKey from _iWBFServiceInspectionBaseData.INSPKEY. The compile error is only the parameter modifier: the three-argument GetChild probably takes out now. In other files the three-argument calls move from ref to out in the same way, while the four-argument call with a trailing true moves from out to ref. So I mirror that split and do not change the base method back, since the rest of the project already expects the new form.

Switching to out means GetChild must assign c before it returns, so the null initialiser becomes redundant. I keep it anyway because it is harmless and keeps the getters consistent with the other files. The Code == 30 branch and the key assignment stay exactly as they are. I still need to search for any remaining three-argument ref calls, or four-argument out calls, elsewhere in this file before building. The first check is that the project compiles. A useful test then reads each of the three properties on an inspection with a known INSPKEY. It should confirm that the returned collection carries that key when the lookup reports code 30, and that a second read still behaves correctly.